The team screen tests (menu DORBEFEN_19) check one team in two separate facts, and each fact builds its own database. One fact types remarks, adds the team, and then finds it again by those remarks. The other fact types only a code into the code box and checks that U_TeamCode holds it. Because neither fact fills both boxes, no test shows that a single add keeps the generated Code, the typed team code and the remarks together on one row. Please fold this into one scenario that fills both boxes and then checks all three values on the saved row.

Right now TeamScreenTests has two facts. The first loads DORBEFEN_19 and goes to add mode with menu 1282. It types "Night crew" into teamRmkBox, clicks item 1, and reads concat of Code and U_Remarks from @DORBEFEN_OTEM, expecting "1 Night crew". It then switches to find mode with 1281 and finds the team again by its remarks. The second fact, TheCodeTypedIsTheTeamsCode, makes its own database named sbo_test_s28_s28smoke_teamcode. It connects the GUI API, registers events and sets teamCodBox to "NIGHT" through the non-public SAPbouiCOM.Commands.Run "set" command. After the add it checks only U_TeamCode.

The flaw is that each fact covers half of the record. The first never puts anything in the code box. That box is validated by the screen's handler, so the first test probably saves a row with an empty team code, which is not how a real user adds a team. The second never types remarks and never looks at the generated Code. So no test shows that one add carries the generated code, the typed code and the remarks through together. The second fact also repeats all the connection and registration setup, and it hard-codes its own connection string instead of using the shared Connection.

My plan is to move the code entry into the first fact and delete the second fact. The code still goes through Commands.Run "set" rather than through EditText.Value, because it has to reach the same route the handler validates, as the old separate fact did. Remarks can stay as a plain Value assignment. The database check becomes a single concat of Code, U_TeamCode and U_Remarks, expected to read "1 NIGHT Night crew". That one string pins down the next-code numbering, the typed code and the remarks all at once.

The find-mode part after the add stays as it is. It still expects fm_OK_MODE and Code "1" from the data source. The extra team code should not change which row the remarks search finds, since the table holds only that one row. One point needs care: setting teamCodBox must not undo the remarks value already typed. The combined assertion catches that if it happens. I also update the class summary so it says the team is added with a code and remarks.

The capacity calendar tests on DORBEFEN_22 have the same split. I apply the same change there: set cclCodBox to "PLANT" before clicking item 1, expect "1 PLANT Plant calendar" from Code, U_CalCode and U_CalRemarks, drop TheCodeTypedIsTheCalendarsCode, and adjust that summary too. The imports for reflection and List are still used by the merged tests, so they stay.